Reading the power value from the device breaks in two ways. An empty reply throws an exception instead of being treated as a failed read. On machines whose regional settings use a comma decimal separator, a valid reply parses wrong or fails. Both should yield a clean result.

Right now, after the write and read through lm_Co1, the code indexes response[0] straight away. An empty reply therefore throws, as the existing comment admits. When the reply does start with '*', the text after the delimiter goes to double.TryParse without a culture, so it follows the current thread culture. The device probably sends a dot as the decimal separator, so under a comma-decimal culture the value comes out wrong or fails to parse. I'll guard the index with an empty-string check so an empty reply takes the same path as any other non-acknowledgement, which the comment says is marked with -1. I'll also parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands, so leading signs, exponents and grouping behave as they did under the default style but in a fixed culture.

I'm leaving some things as they are. A null response would still throw, and a reply that is just "*" with nothing after the delimiter would make Split(delimeter)[1] an empty string that fails to parse. Whether either can happen depends on what Read can return, and that still needs a look. Tests should cover three cases: an empty reply gives the failure value and no exception, "*1.5" parses to 1.5 under a culture such as de-DE, and a reply that does not start with '*' is still rejected.